The bond plugin's view models look up parameter lists and display names by passing raw numeric source-entity IDs such as "103120" (bond type), "117230" (custody or trusteeship institution) and "321869" (distribution return-fee method) straight to ParamHandler. The same IDs are copied across many view models. Readers can't tell what each one means without a comment, and a typo in one copy would quietly return an empty list or a blank name. I want these IDs defined once under meaningful names and used everywhere, with lookups and what users see staying exactly the same.

In this view model, Init fills BondTpCdDataSource from GetParamBySrcEntId("103120") and TrusteeMarketDataSource from "117230". The retail list loop turns codes into display names with GetParamNmBySrcEntIdAndVal, using "117230" for TsInstCd, "321869" for DstrEpsRetMtdCd, "321866" for DstrMtdCd, "103120" for BondTpCd, and "324278" and "324369" for the show type and merge state. The sibling view models repeat "103120", "117230", "321869" and "321866", and add "321898" for the win-bid confirmation state and "121535" for the funding-cost list. Nothing ties these strings together. Only the Chinese comments beside some calls say what they mean, and a mistyped digit would still compile and just return nothing.

I'll add one ParamKeys class in Velritor.Plugin.Bond.Model. Each key is named after the field it decodes: Bond_TpCd, TsInstCd, DstrEpsRetMtdCd, DstrMtdCd, WinBidCfmStInd and FnMkTnVrtyCd. Every view model that needs one imports that namespace. I'm not using an enum because ParamHandler takes a string, and every call would then need a conversion. I'm also not putting private constants in each view model, because that keeps the duplication I'm trying to remove. Naming each key after the field makes a wrong pairing easy to spot, for example a bond-type key used on TsInstCd. The values are all strings, so const works and the call sites behave as before.

This pass covers the IDs shared by several view models. "324278" and "324369" still appear as literals in this file and in the win-bid list view model. They can move into the same class next, but I'm leaving them out of this change so its scope stays tied to the shared keys. Other places that use the shared IDs need the same swap: LoadBondType, LoadProtocolStatus and LoadTrusteeMarket, the address-map loader, both LoadParam methods, LoadMMarket, loadReturnFeeModes, and the custody confirmation message. Some further files probably use these IDs too and still need a look.

The risk is a wrong value in a constant, since that would silently empty a combo box or blank out a column. A test should check each constant's exact string ("103120", "117230", "321869", "321866", "321898", "121535"). If ParamHandler can be stubbed, another test should check that Init and the retail decoding loop ask for the same IDs they asked for before. That way the data sources and the decoded TsInstCd, DstrMtdCd, DstrEpsRetMtdCd and BondTpCd values don't change.